The trace listener has a private helper with the same name as the native CommitLogMsg function it wraps. Reading Write and WriteLine, it's hard to tell whether they call the wrapper or the native routine. I want the wrapper renamed so the two are clearly distinct, with no change in behaviour.

Today Write appends the message with AddToLogMsg and then calls the private CommitLogMsg, but only when neither m_bWaitForWriteLineToOutput nor m_bWritingIndent is set. WriteLine always calls it and then sets NeedIndent. Inside, that method calls Module1.CommitLogMsg on m_pLogMsgCxx, then destroys and deletes the native message. Because the managed method and the native entry point share a name, every call site looks like it might be going straight to native code, and reading the file is confusing.

I'll rename the private method to CommitPendingLogMsg. The name says it commits and disposes of the message currently being built. I'll update both callers to match. The Module1 calls inside stay exactly as they are. The method is private, so nothing outside the class should break, though a quick search for other references to it is still worthwhile. Behaviour is unchanged, so existing Write and WriteLine output tests should keep passing without any edits.